Two UI tests that need a real window manager start openbox, run their clicks, and only then kill it. If any assertion in between fails, openbox is never stopped. It keeps running under later tests and changes how their windows get focus and placement, so one failure turns into confusing follow-on failures. The window manager should always be stopped when these steps end, pass or fail. The start/settle/stop routine should live in one place rather than be copied into each test. A redundant condition in the dialog-creating timer should also be simplified.

Right now both tests, the one that opens a second window on the same document and the later one that drives the new-document dialog, wrap their steps in a using block over the openbox Process. They sleep a second through TestApp.Xdo so the window manager can settle. At the end of the steps they run kill on openbox.Id and wait for it to exit. Disposing a Process object only releases the handle and does not end the child. So the kill call is the only thing that stops openbox, and it sits after all the Assert calls, such as ClickMakesMain and the Assert.Same on mainWindow. A failed assertion throws past it, and openbox outlives the test.

The fix is a try/finally with the kill and WaitForExit in the finally. I don't want to write that twice, so I'll put it in a small private static helper that takes the steps as an Action. It starts openbox, sleeps, runs the steps inside try, and kills and waits in finally, all inside the using. A lambda fits well here because the steps already close over locals like first, second, dialog and the timer. I'm keeping the kill through a spawned kill process rather than Process.Kill, so the way openbox is stopped stays exactly as before.

In the dialog test, the Timer using can wrap the helper call directly, so the timer outlives the whole openbox session, as it did before. One ordering detail changes there. newer.close() used to run after openbox was killed, and now it runs inside the steps, before the finally stops openbox. That seems fine and arguably better, because the window closes while a window manager is still running. older.close() stays outside, after the helper returns. If an assertion fails, newer.close() is still skipped, as it was before. Only the window-manager cleanup is guaranteed.

While I'm in the tick handler, the check `Form.ActiveForm == null || Form.ActiveForm != dialog.window().winForm` is redundant. The dialog's winForm should probably never be null once the dialog exists, so a null ActiveForm already compares unequal and returns. I'll reduce it to the inequality alone. The behaviour is the same: the handler only stops the timer and presses create once the dialog is the active form.

These are tests themselves, so the check is that both still pass. A good spot-check is to force an assertion failure inside the steps and confirm no openbox process is left behind afterwards. The existing assertions in both tests stay as they are: ClickMakesMain alternating between the two windows, the window-controller count after closeWindowMenuAction, and mainWindow returning to the older document after the title-bar click.